The footer size note on the receipt design page reports the largest text size that fits the narrow 58 mm paper as a bare number. Users choose sizes by name, not by number, so the note should name that size the same way the size picker does.

The note's placeholders are filled in a dictionary keyed by name. "largest58" currently takes ReceiptTextSizes.Largest(FooterNarrow) and formats it as an invariant-culture number. The column counts ("two80", "two58", "three80") are genuinely numbers of characters per line, so a number suits them. The largest size, though, is a position on the size scale, and a bare digit means little to someone who sees sizes by name. I will look that index up in this.SizeNames() instead, which probably holds the same localized labels the picker shows.

Largest appears to return a 1-based size, so the lookup has to subtract one. I need to confirm the scale really starts at 1 and that SizeNames() has an entry for every value Largest can return, including the smallest. Otherwise the lookup is off by one or throws. The note's wording in the resources probably also needs to change, because a sentence written around a number may read badly around a name. A test should set the narrow footer to a known size and check that the note contains the matching localized name, not a digit.